The arrow's teardown is written out twice, once when the arrow is destroyed with its target and once when it is detached. The two copies can drift apart, and a blocking arrow might then leave its block or the guide-blocking flag behind on one path. Both paths should let go the same way.

Today GuideArrowControl tears itself down in two places. OnDestroy runs when the object goes away with what it points at, for example on a scene load. There, if s_Arrow is this arrow, it calls GuideBlockControl.HideBlock and clears NewGuideData.m_GuideBlocking when it is blocking, and nulls s_Arrow either way. The detach path further down repeats the same three steps on s_Arrow, then unparents the arrow's GameObject and destroys it. Nothing is wrong yet, but a change to one copy could easily miss the other.

I'll move those steps into one private instance method and call it from both places. Making it an instance method lets detach call it on s_Arrow directly. When detach later calls Destroy, OnDestroy runs but finds s_Arrow already null, so the block is not hidden a second time. Detach has to keep its own reference to the GameObject before releasing, because s_Arrow becomes null. A test should check that a blocking arrow clears the block and the flag on both detach and scene destruction.